Test names and summaries across the test projects still carry leftover planning labels. The tests in DatabaseTests are called Job1_… through Job8_…, and several doc comments begin "Issue 5 jobs 6 to 8", "Issue 6 jobs 2 to 8" or "Issue 11:". Those numbers mean nothing to someone reading the code or a test report. Each test name and summary should instead say what the test exercises, so failures can be understood at a glance.

In DatabaseTests, every [Fact] method has a JobN_ prefix, for example Job1_OpenCheckAndClose_MissingFileFailsCleanly, Job2_Version and Job8_TransformsOnReadData. The number only gives the order in some earlier work plan. xUnit does not run tests in name order anyway, so the prefix does no work and clutters runner output. I will drop the prefix and keep the descriptive part. Where that part alone undersells the test, I will widen it. Job2_Version asserts the "CyvaLix version " string and then goes on to further checks, so VersionAndTestCalls fits it better. Job5_MethodParameters becomes ReadingMethodParameters, which matches ReadingData next to it. The method bodies stay the same, so behaviour is unchanged.

The same leftover labels appear in summary comments elsewhere. ManagerTests has "Issue 6 jobs 2 to 8" and "Issue 11:". FileBatchJobTests has "Issue 5 jobs 6 to 8". I will reword each one to describe its content: the manager's jobs through the client, the window and index under Mono, and files, batch, device commands and recovery. Only the comments change there, not the class names.

Renaming test methods can break anything that filters tests by fully qualified name, such as CI filters or run settings. I should grep for "Job" followed by a digit, and for "Issue", to check for stray references. There is nothing new to test; a full run should simply show the same number of passing tests under the new names.